When a DynamoDB binder's settings are saved back to a property set that already holds values, any option now at its default keeps its old stored value. For example, switching HashType back to String, or clearing the range, leaves the old entries in place, so a reload restores stale settings. Saving should always reflect the current state.

The Save method writes HashType only when it isn't String. It writes Operator, Range and RangeType only when Range is non-blank, and even then only the non-default ones. The intent is that an absent key means the default. That holds only if the property set starts out empty. If Save runs on a set that still carries an earlier HASHTYPE, OPERATOR, RANGE or RANGETYPE, skipping the write leaves that old value there. Load then reads it instead of the default, and the round-trip breaks.

I keep the "defaults are not stored" rule but make every skipped write explicit, by setting the key to null. I'm assuming p.Set with null clears the key, which I still need to confirm. Clearing the property set up front would also drop keys this method doesn't own. When Range is blank, all three range keys get cleared. The sibling binders, including the Read and Write capacity units on the table binder, need the same treatment. A test should load a non-default configuration, reset it to defaults or a blank range, save into the same property set, reload, and check that HashType is String and Operator is Equal.